Two Trend demo behaviours need fixing and pinning down in the tests. Each time a drag‑and‑drop key row is chosen, its label gets a brand‑new font instead of reusing one, so fonts pile up as the user clicks around. On the multiple‑traces tab, closing the information panel and leaving the tab shrinks the window to its minimum size, but the window should still be resizable afterwards. Both should hold and be covered by tests.

The radio handler for the drag‑and‑drop rows builds a new bold "Microsoft Sans Serif" 8.25pt font when a button becomes checked and a new regular one when it is unchecked. Both buttons fire the handler, so every switch allocates two fonts that are never disposed. On the multi‑trace side, when the information panel is closed, the handler sets Width and Height to MinimumSize but does not set the border style. So the window can probably be left in whatever non‑sizable style it had before.

For the fonts, I'll create the bold and regular fonts once as fields and hand those out. I prefer that to disposing the old font on each switch, because labels may share or still hold the previous instance. For the window, I'll set FormBorderStyle back to Sizable in the panel‑closed branch.

In the tests, checking Font.Bold again after re‑selecting proves nothing about reuse. So I'll keep the font from the first selection and, after choosing radioDragDrop5 (which leaves radioDragDrop3 checked), use Assert.Same to check the label still holds that exact instance. The existing checks that row 0 and row 5 are not bold stay. For the window, I'll click cmdShowMultiTrendInfo to close the panel, switch to tabDragDrop and back to tabMultiTrace, then check that the size equals MinimumSize and the border style is Sizable. That covers the edge where leaving the tab with the panel closed must still leave a resizable window.